In BackGroundModule, the local variables in GetPrevBgId and GetNextPointBgId are both named `num`, though one holds a background id and the other a list count. The shared generic name makes the code harder to read and to review. Each variable should get a name that says what it holds, with no change in behaviour.

GetPrevBgId sets a local `num` to -1. When bgIdList has more than 3 entries it takes bgIdList[1], may shift the list if isRemove is set, and returns `num`. So `num` there is really a background id, with -1 as the "none" value. In GetNextPointBgId, `num` holds backGroundData.BgIds.Count and is only the exclusive upper bound for UnityEngine.Random.Range. The same name for two unrelated meanings is confusing, and the name `num` says nothing in either place.

I'll rename the first to `bgId` and the second to `count`. Both are method-local, so nothing outside these methods has to change. I'm leaving the logic alone: the `> 3` check, the shifting loop, the -1 sentinel and the Random.Range bounds all stay as they are. The only thing to confirm is that `bgId` and `count` don't clash with another local or field used inside these methods. Any existing behaviour test should pass unchanged. That means GetPrevBgId still returns -1 when the list has 3 or fewer entries and bgIdList[1] otherwise.